The payment helper classes expose low-level plumbing (XML parsing into a payload, building a request signature, nonce generation) as part of the library's public API. Outside code can come to depend on these details, which makes them hard to change. Only the higher-level payment calls should be public; the helpers should be reachable from within the library only.

Right now WxPayData.FromXml, the instance method MakeSign and the static GenerateNonceStr are all public, and so is the static Sign helper in the companion file. They are building blocks that the private Call path and related code need, not operations a consumer should invoke directly. Leaving them public commits us to their exact signatures and behaviour. GenerateTimeStamp sits alongside them and I am leaving it public as it is.

I am making FromXml, MakeSign and GenerateNonceStr internal rather than private, since they are probably used by other classes in the same assembly. Sign in the other file only seems to be called from within its own class, so private fits there. I still need to search the solution for callers in other assemblies, including any test project. A failing build there would mean either routing through the public API or adding an InternalsVisibleTo for tests. Tests should keep going through the public payment calls and confirm that signing and reply parsing still behave the same. Behaviour does not change, only visibility.